In the pause menu drawing loop, the local variable `SelectedColor` holds the color for every option, not only the selected one. The name misleads readers into thinking it applies only to the highlighted entry. It should be renamed to describe what it actually holds, with no change in rendering.

The loop over `PauseMenuOptions` declares a local `SelectedColor`. When `i` equals `MainMenuSelectedIndex` it gets `MainMenuSelectedColor` and a scale of 1.7f. Otherwise it gets `MainMenuColor` and a scale of 1.2f. Each option is drawn twice: a black shadow offset by `Vector2.One`, then the text in that color. For most entries the variable holds the unselected color, so its name contradicts its contents. It also sits very close to the field `MainMenuSelectedColor`, which makes the branch harder to read.

I'm renaming it to `OptionColor` because it is the color of whichever option is being drawn. That name mirrors how `StringScale` is already named and avoids echoing either field. The rename is purely local: the declaration, the two assignments and the one `DrawString` call that uses it. The shadow draw keeps using `Color.Black`, and the scales and positions stay as they are. There is no behavior to test beyond confirming the pause menu still renders identically and the code compiles.